The search-result control has a category filter held in an int field and property named with a "str" prefix (strCategory / StrCategory). The name wrongly suggests a string, which misleads anyone setting the filter. The name should reflect an integer category id, and callers should follow.

In the search-result control, the backing field strCategory is an int defaulting to -1. It is exposed through the public StrCategory property and passed to repository.SearcheStoreProduct alongside strKeyword and strManufacture. Those two really are strings, so the "str" prefix on the category is simply wrong and invites confusion at call sites. I'll rename both the field and the property to searchCategory / SearchCategory. That lines up with the caller, which already holds its value in a local called searchCategory. Changing the type to string to fit the prefix would be the wrong direction. The repository call takes an int id, and -1 probably means "no category".

The property is public, so every assignment has to change. I know of the one in the page that sets searchResult.StrCategory. I still need to search the project, including markup or declarative bindings, for any other StrCategory references.

Behavior doesn't change. The default stays -1 and the value flows into SearcheStoreProduct exactly as before. A test should set SearchCategory and check that the repository receives that id, and that -1 still passes through when nothing is set.